The XML docs on IContentGenerationProvider are wrong in two ways. The imageSizes and imageProviders parameters are described as keyed by a `<see ContentBundleType/>` name. That tag is malformed, with no cref, so it renders poorly and likely draws doc warnings. It also points readers at the wrong key: the maps are keyed by property name. In addition, the provider-options type shows up in these signatures under a local alias instead of its real name. I want the docs to describe the keys correctly and the signatures to name the real options type, so implementers are not misled.

Right now the file sets up an alias, ProviderOptions for Options.ImageProvider, after the file-scoped namespace. Both the default PopulateAsync overload on the interface and the helper in ContentGenerationProviderExtensions take an IReadOnlyDictionary<string, ProviderOptions>. Anyone reading the interface sees a name that exists nowhere else in the project and has to trace it back to ImageProvider. The param docs for imageSizes and imageProviders use `<see ContentBundleType/>`. That tag has no cref attribute, so it does not link to anything, and it names the wrong concept: the dictionary keys are property names. This pass is part of a wider naming and doc cleanup that also corrects stale references elsewhere, such as IRecordStore and "Replant".

I plan to drop the alias, add a plain using for RenleTra.Optimizely.ContentSeeder.Options, and write ImageProvider directly in both signatures. I could fix the cref and keep the alias, but the alias adds nothing. It also makes doc tooling and IntelliSense show a different name from the one implementers actually write. An alias resolves to the same type, so the compiled signatures do not change and existing implementers and callers are unaffected. One risk comes with importing the whole Options namespace: any type in it that shares a simple name with something in System.Reflection, which is already imported, would become ambiguous. I need to build and check for that, particularly anything else named ImageProvider. I will replace the broken tags with plain prose ("per property name") rather than a cref, because the keys are strings, not a type.

Nothing else should need to change for the alias removal. I should still look at how callers fill these dictionaries, to make sure property name really is the key everywhere. A build with documentation warnings enabled should come out clean for this file. A test that passes a property-keyed imageProviders map through the extension helper would pin down the documented contract.